Loading the built-in area extents and interference settings breaks when the order indexes have gaps or start below zero. With indexes 0, 1 and 3, loading throws KeyNotFoundException, and an entry keyed -1 is silently skipped. Every entry should load in order index order, whatever the indexes are, so that configuration is not fragile.

Both loops build a SortedList keyed by order index, then walk i from 0 to Count-1 and call the indexer with i. On a SortedList that indexer looks up a key, not a position. A gap in the keys therefore makes the lookup for a missing key throw. Any key outside 0..Count-1, such as -1, is never visited. The comments say outright that the indexes must be contiguous from zero. I want to drop that requirement instead of enforcing it, because the list is already sorted and all I need is its entries in that order.

The smallest fix is to index into Values, which SortedList exposes as a positional list in key order. The for loops, the null checks and the calls made for each entry (the area-extent one passes false, and SetInterferenceSettings(comb.Name, comb, false)) can stay as they are. I considered a foreach over the list, but that changes more for no gain. I will reword both comments to match.

Tests should cover:
- gapped indexes (0, 1, 3), which should load all three in order,
- a negative index, which should load first,
- the ordinary contiguous case, which should behave as before.